The heat exchanger type class and its predefined-type enum carry an unclear name, "Egalmezar", where the IFC schema says "Exchanger". Code and classification lookups that expect IfcHeatExchangerType cannot find it. The names should match the standard so that heat exchangers are recognised and classified.

In this file the class is called IfcHeatEgalmezarType and its PredefinedType uses IfcHeatEgalmezarTypeEnum. LoadValues reads the "PredefinedType" column. If the text is null or empty, the enum keeps its default. Otherwise it calls Enum.Parse against that enum, and the call throws on any text that is neither a member name nor a number. The naming is the problem. Every caller that should refer to the IFC heat exchanger type has to use the odd spelling, and the classification suggestion code that maps heat exchangers to "LV" refers to it by type.

I will rename the class and the enum reference to IfcHeatExchangerType and IfcHeatExchangerTypeEnum and leave the parsing logic alone. I am not adding the IsDefined fallback that the Ifc.Base version uses, because this change is only a rename. The enum declaration itself needs renaming as well, and so does every use of IfcHeatEgalmezarType, including the classification checks. A test should load a row with a valid member name, one with null, and one with an empty value, and it should confirm that the type still maps to "LV".